Saving channel alarm limits breaks when one alarm entry has an empty lower or upper limit. The entries after it are matched to the wrong channel and scaled with the wrong data type. The length byte in the frame also no longer matches the data actually sent, so the logger can reject the frame. Skipped entries should still keep their channel position, and the frame should always be well formed.

In the alarm-building loop, `index` tracks the channel for each entry, and the frame length is written as `2 + 5*index`. When either limit is empty, the lambda returns before `index++`. Every later entry then shifts onto the previous channel, which means a temperature channel can get scaled as a count. Entries whose limits fail `Decimal.TryParse` fall through and still increment `index`, but their bytes are probably never added to `dataRange`. So `5*index` overstates the payload.

I'll increment `index` before the early return so that channel positions stay aligned. I'll also compute the length from `dataRange.Count` instead of from `index`. The reason is that `index` counts channels visited, not bytes emitted. Both cases can be tested. An empty lower limit on a Count channel should leave the next entry scaled as temperature (-5.5 gives -55). A non-numeric entry followed by a disabled valid one should still produce a frame the logger accepts.